Two native globals in Module1's support declarations have cryptic short names, iw and jn. That makes the startup and teardown logic hard to follow. One is the shared count of loaded instances and the other is the size of the exit-callback list. Give them names that say what they hold, and keep the code's behaviour unchanged.

The partial class declares native globals that Module1 uses but does not declare itself. Most carry opaque short names. Two of them have a clear role. iw is the shared counter that DomainUnload and Cleanup decrement with Interlocked.Decrement, and np runs only when it reaches zero. The increment in a constrained finally block inside InitializeLanguageSupport also touches it. jn is a uint paired with the exit-list pointers, so it is probably the exit list's size. I rename them to loadedInstanceCount and exitListSize. The other short names stay, because I can't yet say with confidence what they hold.

The header comment has to change, because it currently says all these globals keep the short names. Now only most of them do. Every reference must follow the rename. That covers the Interlocked calls in DomainUnload and Cleanup, the doc comments that mention iw, the increment site, and wherever jn is read. Those jn readers still need a search across the project. These are [FixedAddressValueType] statics that bind to native storage, so I need to check that the binding does not depend on the field name. A build plus a load/unload test should show the counter still reaches zero once and that np still runs exactly once.